Looking up a Talvinia application attachment by filename and notes only works when the filename is a number. Any real filename, such as one with letters or an extension, is rejected with "FilenameMustBeNumeric". The lookup should accept ordinary text filenames, as it already does for notes, and reject a filename only when it is unreasonably long.

Right now `TalviniaApplicationAttachment(string Filename, string Notes)` treats `Filename` as an integer. Unless the value is the literal "null" (case-insensitive), it runs `int.TryParse` and throws "FilenameMustBeNumeric" on failure. It then puts the raw value into the WHERE clause as `filename=<value>`, with no quoting. So the lookup fails for any actual file name. If the numeric check were dropped and the quoting left as it is, the unquoted text would still be invalid SQL. The `Notes` parameter next to it already shows the pattern for a text column: a length check that throws "NotesLengthTooLong" above 250 characters, and the value wrapped with `Utils.SingleQuotesExceptNull`.

I'll make `Filename` follow that pattern. I'll drop the integer check and add a 250-character limit that throws "FilenameLengthTooLong". That limit is my guess matching Notes, and the actual column size probably still needs checking. I'll also pass the value through `Utils.SingleQuotesExceptNull` in the query. The "null" sentinel keeps producing `IS NULL`. Callers or translations that expect the old "FilenameMustBeNumeric" message probably need a look. Tests should cover four cases: a text filename with an extension is found, a 251-character filename throws, "NULL" in any case still matches null rows, and a filename containing an apostrophe produces a well-formed query.